Comments and page headers in the rich text editor are not checked end to end in the live control. A comment added to selected text should appear as a balloon beside the page, showing its text. Deleting it should remove both the balloon and the comment range and leave the document text unchanged. Text typed into the header while in header edit mode should go into the section's default header, not the body, and appear on every page. Turning on a different first page should leave page one's header empty. Today none of this is covered, and the comment balloon's content may not display properly.

The existing tests in this class already show forms and pump the message loop with Application.DoEvents and a short sleep, because Windows Forms on Mono is not thread-safe and window-creating test classes must not run in parallel. What is missing is coverage of two visible features of RadRichTextEditor: comment balloons and page headers. Both depend on the layout pass actually running, so they can only be checked with a shown form and not with a bare RadDocument. I want a small Show helper that builds a 1000 by 700 form, docks the editor, imports plain text through TxtFormatProvider and pumps. I also want a Pump helper that calls DoEvents ten times with no sleep.

For comments, I select all of "Check this word", call InsertComment with a Comment whose body is imported text and whose author is "Ann", and turn on ShowComments. The balloon should then be found as a CommentBalloon descendant of RichTextBoxElement, and its Comment.Content, trimmed, should be "Spelling?". The balloon hosts its own CommentRichTextBox. That box probably still uses paged layout, which would make the balloon render its content like a page. Setting its LayoutMode to DocumentLayoutMode.Flow where the balloon creates it is the fix I expect, and I check content rather than pixels.

Deletion has an edge case. DeleteComment acts on the comment at the caret, so I clear the selection, move to the first position in the document and step one inline forward, which should put the caret inside the range. After that, the document must have no CommentRangeStart, there must be no CommentBalloon in the element tree, and the export must still be exactly "Check this word". That last check matters because deleting a comment must not delete the text it annotates.

For headers, I import the numbers 1 to 120, one per line, to get several pages, and set ScaleFactor to 0.25 so several pages are laid out in the window. I put the caret at the start and call FocusHeader. The key point is that typing must go through RichTextBoxElement.ActiveEditor, the editor for the header, and not the main one. Otherwise "Minutes" would end up in the body and the assertion on the default header's export would catch it. After leaving header edit mode, Sections.First.Headers.Default.Body should export "Minutes". Each HeaderPresenter in ChildrenHierarchy should also show it. I read each presenter's inner RadRichTextBox document for that. I expect three presenters at that zoom, though this probably depends on which pages are laid out, so the fixed count is something I need to confirm. Calling ChangeDifferentFirstPageHeaderFooter(true) should then make the first one empty and leave the rest unchanged.

While I work out whether the active editor really switches and what the element tree looks like, I record a few values to temporary files: whether ActiveEditor is the main element, IsInHeaderFooterEditMode, the first part of the main export, and each element's type, visibility and bounds. These are scaffolding for investigation only. They write to fixed paths, so they should not stay in the final tests.

Separately, the document-level tests get a table-editing case. It inserts a 2 by 2 table and adds a row below and a column to the right, giving 3 by 3. It then deletes the last row and column and merges the first row's cells, and the merged cell must have ColumnSpan 2 and still hold "A1". That goes with the same effort to pin down editing behaviour.